The adventure map screen needs the same in-scene menus and dialogs that the player groups scene already builds: the menu manager, the player groups menu with its group dialog, the progress dialog and the error dialog. Today that setup lives inside the player groups scene's build step, together with its canvas-building helpers, so another scene cannot get the same menus without copying it all. The adventure map should get identical menus, where the player groups scene is the one that opens on the player groups menu.

Today the player groups scene's build method creates the EventSystem and the canvas. It then adds the MenuManager and builds the PlayerGroupsMenu, its group dialog and entry template, the ProgressDialogUI and the error dialog, all on that canvas. Inside that sequence it also sets the manager's "firstMenu" to the player groups menu. The helpers Ui, Text and NewButton are private, so no other scene class can use them. The adventure map scene needs the same menus on its own MapCanvas, and it probably imports these helpers statically.

I will move everything from the MenuManager creation through the error dialog into an internal static BuildMenus(canvas) that returns the PlayerGroupsMenu. I will make Ui, Text and NewButton internal. I considered copying the block into the adventure map scene, but the block sets many private fields by name through Host.Set, and two copies would drift apart. The "firstMenu" assignment has to come out of the shared method. Whether a scene opens on the groups menu is that scene's choice, not part of building the menus. So this scene's Build sets it itself, on canvas.GetComponent<MenuManager>(), which BuildMenus has just added. One thing to get right: BuildMenus adds the manager and the progress component to the canvas it is given, so the caller has to pass a fresh canvas that has no MenuManager yet.

A test should check that the player groups scene still opens on PlayerGroupsMenu, with its dialog, error and progress objects inactive as before. It should also check that the adventure map canvas gets one MenuManager that sees the same menus. Whether that scene sets a first menu depends on how it handles its OpenMenu button, and that still needs a look.